On the purchase order screen, the three grid view toggles on the main window's bar do nothing: "keep sort applied" (fixed groups), "group summary" (footer) and "scroll by pixel in groups". Checking or unchecking them leaves the grid as it was, though they should switch fixed groups, the footer and pixel scrolling on and off, with unchecked meaning on. Users expect these toggles to control the open purchase order grid, as they do elsewhere, so the screen should react to the toggles on the window they actually click.

CreateOwnPage hides the headers and then does its ribbon work inside Task.Run. Only the page selection and the category add are posted back to the UI thread. Inside that task it also finds the bar items edtKeepSortApplied, edtGroupSummary and edtScrollByPixelInGroups through Startup.BarManager1.Items and attaches EditValueChanged handlers. Those handlers flip GridView1's AllowFixedGroups, ShowFooter and AllowPixelScrolling, each inverted against the check state.

I think the cause is the default form instance. Startup is probably the VB default instance, and that instance is kept per thread. Read on the thread-pool thread, it is not the visible main window but a new Startup created just for that thread. So the handlers attach to bar items on a form nobody sees, and clicking the real toggles raises nothing this screen listens to. The other screen's CreateOwnPage, which does the same worker-thread ribbon lookup, has the same trap.

The fix is to read Startup once, on the calling UI thread, into a local before Task.Run, and look the bar items up through that captured main window. I considered moving the whole lookup into an Invoke. Capturing the reference is smaller and keeps the existing shape where only the UI-mutating calls are marshalled. The handlers themselves run when the user toggles on the UI thread, so touching GridView1 there is fine. Other uses of Startup inside the task, such as reading RibbonControl1.Pages.Count to build the pages array, probably have the same problem and still need a look. I should also confirm that calls wrapped in Invoke/BeginInvoke really run on the UI thread, where Startup resolves to the real window. The other screen uses the same approach for its PageCategories lookups.

FirstOrDefault returns Nothing if an item name is missing, and AddHandler on Nothing would fail inside the task. That behaviour does not change, but with the real window the items should be found. A test should open the purchase order screen, toggle each of the three items on the main window, and check that the grid's fixed groups, footer and pixel scrolling follow, unchecked meaning enabled. It should also check that opening the screen does not construct a second Startup form.